The Amazon S3 list-files command, along with its sibling S3 commands, no longer builds against the shared text, path and XML helpers. Their calls still pass arguments by parameter names the helpers no longer accept, starting with the "required" flag of property validation. The command needs to build again with exactly its current behaviour. An empty remote folder must still pass validation. An empty column set must still be reported. A missing legacy-extension attribute must still read as true. Descriptions and generated documentation must read as they do today.

Today AmazonCommandListFiles calls RemoteFolderPath.ValidateProperties with the named argument required: false. It calls RemoteFolderPath.ToString and AddAsPathToDocumentation with isInOutput: false. When reading LegacyExtensionWithDot it calls data.GetXAttributeBoolValue with defaultIfMissing: true. Named arguments bind to parameter names, not positions. The validation flag is probably now called isRequired, so the existing label no longer resolves and the call fails to compile. The other labels bind the same way and also need a look.

I have two choices: relabel every call with whatever the helpers now use, or drop the labels. For ValidateProperties I keep a label and rename it to isRequired. A bare false between the name string and the parameter collection would say nothing to a reader, and the comment above it is about exactly that flag. For the ToString, AddAsPathToDocumentation and GetXAttributeBoolValue calls I pass the booleans by position. Then a later rename of those parameters cannot break these sites again. The cost is that the order must be right. I need to confirm that ToString still takes the boolean third and the string fourth. AddAsPathToDocumentation must still take the boolean last. GetXAttributeBoolValue's second parameter must still be the value used when the attribute is missing.

That last one is the edge case that matters most. If the second position meant something else, old projects would silently load LegacyExtensionWithDot as false, and file extensions would change without any error. The isInOutput value stays false everywhere. That keeps the description prefix and the trimmed comparison against the fixed marker in GenerateDocumentation unchanged. The Read check that throws on unsupported columns is untouched.

The same sweep is needed in the list-folders, download-folder, download-file, delete-folder and delete-file commands, which make identical calls. Delete-file also needs its not-found option documented through the shared documentation helper. Tests should pin down four things. The command builds. Validation with an empty remote folder adds no entry, and an empty column set still adds one. Reading XML without the legacy attribute yields true. GetDescription returns the same text as before.